The formulation list and delete-selection code still refer to the supplement formulation type by its old enum member name, `FormulationnEnum.Suplements`. The enum's members have been renamed, and the supplement type is now `Supplement`, so these references no longer build. Supplement formulations should work as they do today: labels, selecting them for deletion, and resetting the selection. They just need to go through the current name.

This page uses the supplement enum value in three places. It picks the lower-cased type label through `StringsWords.Suplement`, and the label text stays as it is. It collects the supplement ids from `_formulationsSelectedToDelete` when it checks whether more than one formulation is selected. It seeds that dictionary with an empty list for each type. All three still say `FormulationnEnum.Suplements`, but that member is now `Supplement`. Other pages are moving to the new member names at the same time, for example the supplement click handler and the list page's `DIET`/`SUPPLEMENT` cases. So the fix here is a rename of every use, with no behaviour change.

The dictionary key matters most. The key used when seeding and the key used in `TryGetValue` must be the same member, or supplement selections silently drop out of the count. That is why I change all three together and don't leave any old alias. I should also search the rest of the project for any remaining `Suplements` uses, since other files may still carry the old spelling. A useful test selects one diet and one supplement formulation and checks that the multi-selection check returns true. It should also check that the supplement label resolves.